The XML doc comments above the model snapshot cache-key method and the SQL-literal escaping helper are tangled. The escaping summary sits on the cache-key method, followed by a second summary block, while the escaping helper has no documentation. Each method's docs should describe that method, so IntelliSense and generated docs are correct.

Right now the cache-key method (the one concatenating contextId, profile and hasSpecialPermissions with underscores) carries two summary blocks. The first, with its param "value" and empty returns tag, describes escaping a value for a quoted SQL string literal. The second is the real description of the snapshot key that Populate and GetModel share. Then EscapeSqlLiteral starts with no doc comment of its own. This probably happened when the key method was inserted between an existing comment and its method. Duplicate summaries and a param name that does not match the method's parameters likely produce compiler warnings and misleading tooltips.

The fix is only to move the stray escaping block down so it sits directly above EscapeSqlLiteral. The cache-key method keeps just its own summary. I am keeping the wording as it is, including the empty returns tag, and no code changes. Nothing behavioural needs testing; a build without XML-doc warnings for these two methods is the check.